When the user clicks Restore, the app moves to the finish screen right away, even if restoring the previous network fails. It should only go to the finish screen after the restore push succeeds. On failure, the user should stay on the current screen so they can retry.

RestorePreviousNetwork is async void today. It disables IsRestoreNetworkEnabled while the push runs and turns it back on only when the push returns false. Because it is async void, Restore cannot await it or read the result. Restore calls it and then immediately awaits SetNextView("FinishScreen"), so the finish screen appears before the push completes and whatever the outcome. I will make the method return Task<bool> carrying retVal. Restore will then await it and switch views only on true. A false result leaves the user on the page with the button re-enabled, which the existing code already handles.

Next also calls the method without awaiting, and its comment says the WirelessProtectedSetup switch deliberately does not wait. I will keep that fire-and-forget behavior and only update the comment, because the method is no longer async void. An exception from the unawaited task would now be unobserved rather than rethrown on the context, which probably needs a look. A test should show that Restore leaves the view unchanged when the push fails and shows FinishScreen when it succeeds.